The timeout cancel wrapper in the thread pooling code uses cryptic names: a field `_cd` and a constructor parameter `cd`. A reader cannot tell that one is a fixed deadline and the other a timeout span. Rename them so the intent reads plainly, with no change in behaviour.

AsynchronousCancelTimeOutWrapper takes a TimeSpan named `cd` and stores DateTime.Now plus that span in a readonly field also called `_cd`. WantCancel then reports true if Cancel was called or the current time is past that stored instant. The same short name covers both a duration and a point in time, which hides what each one is. The comment already speaks of a deadline fixed at construction. I'll call the field `_deadline` and the parameter `timeOut`, which matches the class name and the comment. Other code in this area is getting the same kind of rename from terse locals to descriptive names.

This is purely a rename. The deadline is still computed once, the comparison stays a strict greater-than against DateTime.Now, and the volatile `_cancelled` flag and Cancel are untouched. Callers that pass the argument by name would break, so I'll check for named uses of `cd`. Existing timeout tests should still pass unchanged.